Timestamps read from plain-text remote-access logs are sometimes wrong, and the error shifts sessions into or out of the queried range. When an ISO timestamp ends in "Z", it is UTC, but the tool treats it as local time. Entries are then off by the UTC offset. Chromium-style timestamps carry no year, so the current year is assumed. A December entry read in January then lands in the future. Times should come out in local time and in the correct year, so that ranges and session durations are correct.

Today the ISO regex ends in an optional `Z?` that is never captured. The date and time groups are joined and run through `TryParseExact` with `DateTimeStyles.None`. The result is an unspecified-kind `DateTime`, which the rest of the code treats like local time. The query range and the other formats are all local, so a UTC stamp lands hours off wherever the machine is not on UTC. For the Chromium format, the code builds the `DateTime` with `DateTime.Now.Year` and nothing more, so the year boundary goes wrong.

For the UTC case I capture the suffix as its own group, `(Z\b)?`. Only when that group equals "Z" do I mark the parsed value as `Utc` and call `ToLocalTime()`. The `\b` keeps a Z that is glued to a following word from counting as a UTC marker. The other option is to pass `AdjustToUniversal` or `AssumeUniversal` styles to `TryParseExact`. That would need "Z" in the combined string and would change the format list, so I leave the parse as it is and adjust afterwards. The second regex, with the dot separator, has no Z and stays unaffected.

For the year, I keep the current year unless the result is later than `DateTime.Now`, and then I step back one year. An entry timestamped a few seconds in the future from clock skew would also flip a year. That cost is acceptable for log files. A Feb 29 entry from a leap year, rebuilt in a non-leap year, would throw, and the surrounding catch absorbs that. Tests should pin three things: a "...Z" stamp converts to local, a stamp without Z is left unchanged, and a December Chromium date parsed in January goes to the previous year. The last one is hard to cover without control over the clock.